Three things in QuaneLio misbehave today. A link tile copied with CloneLinkIcon fails when it is painted, whether it sits in a RoLinkGrid or directly on a form. Rows built by RoList.MakeDgvRow come out without the checked flag, text, id and tag they were given. RoOpenFileDialog.SetDefaultFileType turns a valid single-type filter such as "Text files:*.txt" into "All files|*.*". Tiles, rows and filters should keep what they were given.

PaintLink reads its sizes from ParentGrid. A tile made by CloneLinkIcon has no grid handle, so ParentGrid is probably null and painting it fails. The simplest fix uses what the control tree already tells me. If ParentGrid is unset, I take Parent as RoLinkGrid. If there is still no grid, PaintLink returns and the tile stays blank. I would rather not make CloneLinkIcon require a grid, because a clone can be created before it is placed anywhere. A cloned tile also probably has no LinkTitleFont, so DrawText falls back to the control's Font. The test paints one clone inside a grid and checks that its size stays 64×58. It then paints a second clone on the form itself and only expects no failure.

MakeDgvRow creates a bare DataGridViewRow with no cells, so SetValues has nothing to fill. I add one checkbox cell and three textbox cells, in the order of the values. The test checks all four values and the checkbox cell type. SetDefaultFileType rejects any filter without "|", but the description-to-pattern separator it receives is ":". So "Text files:*.txt" falls into the invalid branch. The guard should look for ":" instead, and the test should pin that this input comes back as "Text files|*.txt".